A few spots in the goo behaviour script are harder to read than they need to be. Some locals are named `transform`, which hides the component's own `transform` and forces `base.transform` nearby. Some loops store component arrays in temporaries named `componentsInChildren` or `componentInChildren` that add nothing. There are also casts that do nothing: a float cast on a division and a bool cast on the animator check. I want these places tidied so the intent reads clearly and the shadowing is gone. Behaviour in play must stay exactly the same.

I'm working in a few unrelated places in SFGoo that share one problem: the code reads as if written mechanically. The averaging routine divides `_avgVel` by `BallRigs.Length` directly, but divides `_avgPos` by `(float)BallRigs.Length`. The eye-state update guards with `if ((bool)anim)`. The leg setup walks `go.GetComponentsInChildren<Transform>(true)` through a temporary array. Its loop variable is called `transform` and the renderer it finds is called `componentInChildren`. `SpawnOneDeathBlob` names its instantiated result `transform`. The water handler also stores `GetComponentsInChildren<Rigidbody2D>()` in an array before looping over it.

The real cost is the locals named `transform`. Inside a MonoBehaviour that name means the component's own Transform. A local with the same name hides it, so a reader has to check which one each line means. `SpawnOneDeathBlob` shows this: it writes `base.transform.parent` only because the plain name is taken. I'll rename the loop variable to `child` and its renderer to `childRenderer`. The spawned blob becomes `deadBlob`. I'll leave `base.transform.parent` as it is, because it still resolves to the goo's own transform and touching it gains nothing.

I could also switch the instantiate call to the generic overload, or drop the `as Transform` cast. That changes the expression's type, and it changes what happens when the result is null, so I'll stay away from it. The same goes for the `sortingOrder +=` accumulation in the leg setup. It looks odd next to a plain assignment, but it is existing behaviour and a rename pass must not touch it. For the arrays, I'll put the `GetComponentsInChildren` call straight in the `foreach` header. The call still runs only once, before the loop starts, so nothing changes. In the water loop I'll keep the name `rigidbody2D`, since there it doesn't hide anything the loop body needs.

The two casts need a short check. `_avgPos /= BallRigs.Length` still divides by a float, because the vector division operator takes a float and the int converts to it implicitly. It is the same form already used for `_avgVel` a line above. `if (anim)` relies on Unity's implicit bool conversion on Object, the same operator the explicit `(bool)` cast called. So a destroyed animator still counts as false and is skipped. Neither edit changes the generated logic.

Nothing outside these methods should need to change, because every renamed identifier is local. I should still search the project for anything that depends on these names through reflection or strings, which is unlikely but quick to rule out. A test should confirm that behaviour stays the same. Child objects under the legs should get the right layer, and their renderers should get the skinned mesh's sorting layer with the offset sorting order. A death blob should be parented under the goo's parent with a velocity inside the existing random range. Entering and leaving water should still switch drag between 0 and 4 and gravity scale between 3 and 1.5.